The two Browse buttons on the conversion form are wired to handlers named btnOpenHex_Click and btnOpenBin_Click. Those names only describe the Hex2Bin direction. In Bin2Hex the "Hex" handler picks a .bin source and the "Bin" handler picks the .hex destination, which misleads anyone reading or extending the code. I want the handler names to say which button they serve, source or destination, so they read correctly in every subclass. The form's behaviour should stay exactly the same.

Today the base form wires btnOpen (the source Browse button) to btnOpenHex_Click and btnSave (the destination Browse button) to btnOpenBin_Click. Both are public virtual no-ops that Hex2Bin and Bin2Hex override. The names match Hex2Bin, where the source is a .hex file, but they are backwards for Bin2Hex, whose btnOpenHex_Click opens a .bin file. The summary comment on btnOpen even has to warn readers about this. The real cause is that the handlers are named after a file type when they ought to follow the button they belong to.

I'll rename the two virtuals to btnOpen_Click and btnSave_Click, matching the control names and the usual designer convention. I'll update the two Click += registrations and rewrite the summary comment, since the warning is no longer needed. Another option is to add new, well-named virtuals and keep the old ones as forwarding shims. That leaves two names for the same thing, and the only overriders I know of are the two subclasses, so a clean rename is simpler. Both overrides have to change at the same time. If either keeps an override of the old name, the build fails because there is no matching virtual. I should still search the project for any other caller or subclass that uses the old names.

Behaviour does not change. The same buttons reach the same override bodies. A test, or a quick manual check, should confirm that in each form btnOpen shows the correct source filter (hex for Hex2Bin, bin for Bin2Hex), sets SourceFilePath, and that btnSave still reaches the subclass's destination handler.